The automatic drop to low quality runs the wrong way round. The frame-rate watch that should rescue players on slow hardware only runs when the game is already set to low quality. Players on medium or high settings who sit below 20 FPS for three seconds never get switched down. The check should run on any setting other than low. After a sustained slow spell it should switch once to the low quality level, with low asset quality and no traffic, and record the game quality as low. It should not fire a second time.

Today `GameManager.Update` guards the auto-low-quality block with `!_autoLowQuality && _local.GameQuality == Quality.eLow`. The timer logic inside is fine, per its comment: it starts at the first frame below 20 FPS, resets on any frame at or above it, and switches once after three seconds in a row. But it is only reachable when the player is already on low, which is the one case where switching down is pointless. The cause is just the inverted comparison. The fix is to test `!= Quality.eLow`. I keep the `_autoLowQuality` flag as the guard that makes the switch happen only once.

The existing tests were written against the inverted behaviour, so they need flipping rather than new scaffolding. The traffic test starts on `eHigh` with traffic on, waits for cars, and runs slow frames. The switch should land between 3.5 and 4.2 seconds. After it, the "15 FPS" readout shows, quality level is 0, `World.AssetQuality` is 1, the traffic system is gone and no cars remain. I also want to pin that `Local.GameQuality` now reads `eLow`, because the setting itself has to reflect the switch, not only `QualitySettings`.

The timer test gets renamed to say it does not run on low. It starts on `eLow` and runs 75 slow frames, and the level stays 1. Then it moves to `eMedium` and runs 38 slow frames, which is short of three seconds. Sixty fast frames follow, which must reset the timer. The next slow run then needs the full 3.5 to 4.2 seconds to fire. For the "switches once" part I must restore level 1 and also set `GameQuality` back to `eMedium` before the final 75 slow frames. The switch itself sets the quality to low, so without that reset the new guard would hide a second firing. The reset is what makes the assertion test `_autoLowQuality` rather than the quality check.

While I am in this test file I am pinning a few related behaviours. In the climate test, a level's day material swap should apply at once when time is set to midday: `Scenes.Lamp` takes the override's green colour. In the rain test, once the fade-out ends, the next time-of-day tick should not jump the fog end distance by more than 2 units. Both depend on climate code that I still need to check.